In the item editor, a store's row on the Quantities tab cannot be edited and saved the way the rest of the item can. After pressing Edit, the per-store Min and Max (and the store price cells on the Pricing and Quantities grids) should open for typing. Whatever is typed should be written back with the item when Save is pressed. While the item is only being viewed, before Edit, none of those cells should accept input. Store managers rely on these per-store reorder levels and prices, so they must be maintainable from the editor and must not change by accident while browsing.

Today the existing test opens an item through EditItem, the helper that mimics the inventory list's Edit button. It shows the Pricing and Quantities tabs and reads the rows of mStorePriceGC and mInventoryStoreQtyDGV. It focuses the second quantity row and clicks the Quantity History button, then leaves through mCloseButton without saving. That covers display and the history window. It never checks whether the per-store cells can be typed into, whether that depends on the view/edit state, or whether an edit reaches the database. Those gaps are where the behaviour is wrong.

The probable cause is that the read-only state of these grid columns is not tied to the form's edit mode the way the other fields are. The cells either stay locked after Edit or open regardless of mode. The Min value is also probably not carried through SaveChanges for InvStoreQuantity rows. I want one consistent rule: locked while viewing, open after Edit, persisted on Save. I could flip ReadOnly on single columns at design time, but that breaks the view-mode half of the rule. So the switch belongs wherever the form already toggles its controls on entering and leaving edit mode, and it has to cover both grids.

Several edge cases matter. The tabs load lazily, so a column's state must be correct the first time the tab is shown, whether that is before or after Edit. For that reason the view-mode check shows both tabs before it collects anything. The computed columns, such as LocationOHQty, must stay read-only even in edit mode, because only the store price and the Min/Max columns should open. The edit has to land on the focused row. That is the second row here, and it must be the row that gets saved, not the first.

The test helper needs a hook that runs on the opened form before Edit is clicked. I am adding an optional parameter to EditItem for that, called after the form is ready and before mEditButton. It is optional so the other callers are unaffected. The existing test then collects the non-read-only column names of both grids twice. The first pass is in view mode and should produce an empty string. The second is after Edit on the Quantities tab and should list the price column of each grid and Min/Max. The test also types 4 into colMin on the focused row and saves rather than closing. It still clicks the history button, and the Quantity History window must still appear.

Finally, the test reads the InvStoreQuantity back by the focused row's Id and asserts that Min is 4. It checks the stored value rather than the grid, so a cell that accepts typing but never saves fails. The exact expected column list also fails if a computed column opens by mistake.